Docking and undocking state reporting misses several key moments. There is no signal when a unit starts docking, when it starts leaving before its bay is ready, when it begins releasing from the bay, or when the bay's guide bone resets after it leaves. Animations, coupling effects and robotics need these moments to sync up.

The docking-state enum in SELRENEX.Game.Data already has one-shot instants such as Reset, which updates exactly once, alongside completion states like ReleaseComplete, which is for corvettes and fighters only, and UnDockLiftComplete. Everything it covers is either a completion or a reset. Nothing marks when a phase starts, so whatever drives the docking animations, coupling FX and lift probably has to guess from other state. I'll add four instants: the start of docking, leaving before the bay is ready, the start of the exit release, and the guide-bone reset after departure. Each gets a comment in the existing style.

I'm extending this enum rather than giving docking its own nested state enum, the way the new salvage event does, because listeners already switch on these values. I'll append the new members at the end so existing values keep their numbers. That matters if they are serialized or used as indices, which still needs a look. Switch statements over the enum and the code that posts these states still need updating. A test should pin each new instant firing exactly once at its moment, and the older values keeping their ordinals.